Merging a creature level for the first time, opening a new era, and discovering an alien currently show no announcement and give no gems. The starter and weekly offer windows also cannot be opened from their buttons. Players should see the new creature, era or alien with its name and collect its gem reward. The offers should be reachable and should grant gems only once the purchase is paid.

This setup code deactivates the existing UI windows (rate-us, no-video, message) and wires the gem vault to its open button. The new-creature, new-era, new-alien, alien-no-merge and both offer windows are never prepared here. The window classes themselves have empty methods that are being filled in elsewhere. The UIEnvironment holder gains newEvo and newEra fields, and GameController will call into them. So here I need to start newEvo and newEra hidden, and fill newEra.eraImages with the "era" children, CONST.WORLDS_NUMBER of them, so that ShowEraImage can toggle the right one. The NewAlien window gets its evoImages array sized to the ZooCreatureEnum values and a gem reward of 5. NewAlien and AlienNoMerge are moved under the UI root so they can be found there. The two offers are hooked to their buttons through the same OpenButton/Inactive helpers the vault uses, rather than custom wiring.

A test should pin down several things. Only the first merge to a level announces it, and closing the window adds that level's gems. Only a newly unlocked era shows its window. Closing the alien window adds 5 gems. The go-to button on the no-merge message pans to the incubator. The offers show their price and add gems only after payment.